When the device keeps answering ErNoData, this read method loops forever with no count limit and no pause, and the caller hangs. The retries should be bounded the same way the polling in MeasurePollingReadLatestData is, and the method should return ErNoData once they are used up.

Right now the method calls ReadLatestData inside a do/while that repeats as long as the error code is ErrorDefine.ErNoData. It has no counter and no delay. So if the instrument never produces data, or the port keeps answering "no data", the call never returns. Any other code, success or failure, already ends the loop, and I'll keep that. My fix is a counter of reads, with the condition requiring ErNoData and a pre-incremented count still under 150. I chose 150 to match the limit MeasurePollingReadLatestData already uses, so both paths time out alike. I'm not adding a sleep, and I'm not making the limit a parameter, because the callers and the signature stay as they are.

Edge cases. With the pre-increment, ReadLatestData runs at most 150 times in total, including the first try. When the limit is hit, the last returnMessage is still ErNoData, so callers see that code with no new error type. The out parameters measurementDataList and measurementDate keep whatever the final read set. A test should use a stub that always returns ErNoData and check that the method returns ErNoData after exactly 150 calls. A second test should have the stub succeed on, say, the third call and check that the loop stops there.